The stage test suite has no coverage for two gameplay behaviours. The first is the knockout that happens when bombs empty the player's HP. The second is the speed-up item. Regressions in either would go unnoticed. I want a test that checks the whole knockout: the player is knocked out with zero HP, the KO counter goes up, and the "ko" pose and HP gauge are drawn. The player should wake after a fixed delay with 75 HP and brief damage immunity, and the ko sounds should play. I also want a test that the speed-up item raises horizontal speed, shows after-images, and expires cleanly back to normal gravity. While I'm in there, the clear-sequence assertion should report missing effects more readably.

StageTests already drives sessions through steering helpers: Steer.Stage, Steer.CatchUntil, Steer.Nearest, Steer.Toward and s.RunUntil. It reads private state through Kit.Field. The cure-item test is the model. It steers toward an item until a condition holds, then checks HP. Nothing exercises the KO state of ScPlayer or the t_speedup timer. The clear-sequence test checks seen.IsSupersetOf and formats the failure message by hand. Assert.Superset does the same check and reports the expected and actual sets on its own, so I'll switch to it.

For the knockout test, stage 7 is probably the one with enough BOMB and FASTBOMB drops. CatchUntil with those object kinds catches bombs until the private "state" field reads CSST.KO, with a 3000-frame budget. At that point HP must be 0 and GM.Stt.kocount must be 1. After two more frames the animator's pose_title should be "ko". The gauge check reads the MeshDrawer "MdChr" on GM.UiHpGage and expects 40 vertices. That pins the empty-gauge drawing without tying the test to pixels. The wake-up delay is the fragile part. I count frames from KO until isKO() goes false and allow a 395–400 range rather than one exact number, because the KO is detected on the frame state flips and the step where it flips may be off by a few. After waking, HP must be 75, the log must show "play kostart" and "play koend", and canApplyDamage() must be false, meaning the player has a grace period right after recovery.

For the speed-up test I reuse stage 4, as the cure test does. The loop steers toward the nearest ITEM_SPEEDUP. If none is on screen it steers toward a STAR, which keeps the player moving while waiting for a speed-up to spawn. The loop ends when t_speedup is at least 0. I also check that the "get_item_spdup" effect is running. To measure speed, I hold the arrow key that points toward the centre, so the player doesn't hit a wall. The absolute velocity.x is then compared to GM.xspeed(10f) at 3 decimal places. After-images are checked through the "MyMesh" field of GM.SpdUpImage: more than 6 triangle indices means more than two triangles, so more than the one quad of a baseline image. Then I require t_speedup to drop below 0 within 420 frames. At that point the gravityScale should be back to -GM.yspeed(0.29f) * 60f, which probably is the normal gravity.

Edge cases: if the speed-up never spawns within 1500 frames, the test fails rather than passing vacuously. Holding a direction for 20 frames and then stepping 20 more assumes the speed is held steady and doesn't decay once the key is released. That assumption should be confirmed against the player's movement code before relying on it.

Elsewhere, TX.evalListener and its eval_inputted flag are going away. I should check that no test helper relies on them.